Hosts that embed the canvas currently have to pick a drawing method themselves every time they start drawing a shape. That is easy to get wrong, because shapes made of a set of points need click-by-click drawing while ordinary controls should just be placed at their own size. I want a simple public way to say "draw this shape" and have the canvas choose the right method from the shape's type. As a side goal, this file should stop depending on the DotNet.Utilities library, which it no longer needs.

Today the public entry point is DrawShape(shape, method). It takes an OBVITECInterfaceMethod and switches on it to start an action, for example a DrawCircleAction. Every caller has to know which method suits which shape. The rule callers follow is simple and depends only on the shape. Point-set shapes implement Events.IShapeEventHandler and are drawn by clicking points. Everything else is placed the way PlaceDrawAction places it: a dashed frame follows the mouse, and the control keeps its own Size. It makes more sense to encode that rule once in the canvas than in every host.

I will add a one-argument DrawShape(BaseShape) next to the existing overload. It forwards to the two-argument version, passing ClickDrawControl when the shape is an IShapeEventHandler and PlaceControl otherwise. I am not folding the type check into the switch, and I am not changing the existing signature. The explicit overload should stay available for hosts that deliberately want another mode, such as drag-drawing a rectangle or a circle. Forwarding also keeps the action setup in a single place. One consequence is that the convenience overload never chooses circle or drag drawing. Those still need the explicit method. A null shape fails the type test and falls through to PlaceControl, where it will probably fail once the action reads its Size. I am not adding a guard for that, but callers should know about it.

Separately, the `using DotNet.Utilities;` directive is no longer needed here, so I am removing it. The arrow-key and nudge code builds a moved rectangle, pulls it back inside Layer.Cnf.Rect with RectTool.Reclaim, and then measures the offset from Position. In every one of those places the call is fully qualified as Hmi.OBVITEC.Core.Tool.RectTool. That qualification was probably there to avoid a name clash with something the removed using brought in. Once the using is gone, the short RectTool name should resolve cleanly, matching how the new Action classes call it. I still need to confirm that the file has a using or namespace that resolves RectTool, and that nothing else in it relied on DotNet.Utilities.

A test should check three things. First, that DrawShape(shape) with an IShapeEventHandler shape starts the same action as passing ClickDrawControl explicitly. Second, that a plain control starts the PlaceControl action and ends up at the clicked point, clamped inside the canvas. Third, that keyboard moves still clamp to the layer rect and give a zero offset at the edge.